When `package manifest` signs several artifacts that share a file name, such as one `welsato` binary per runtime folder, their signature files overwrite one another. Only the last signature survives, so the manifest points other artifacts at a signature that does not match them. Each artifact needs its own signature file, and each manifest entry must reference the signature that verifies that artifact.

Today the manifest handler builds each signature file name as `artifact.FileName + ".sig"`. `FileName` is only the leaf name, so `linux-x64/welsato` and `osx-x64/welsato` both map to `welsato.sig`. The second write replaces the first, and both manifest entries end up naming the same file. My fix: before using the name, check whether an artifact already processed claims that signature file name, compared case-insensitively because some file systems ignore case. If one does, put the runtime and a hyphen in front of the name. I could prefix every signature with its runtime, but that would rename signatures for the usual single-runtime case where nothing collides. Mirroring the folder path in the name is also possible, but it is harder to read. The runtime is what tells these artifacts apart, so it is the natural qualifier.

The test should sign two artifacts named `welsato` in `linux-x64` and `osx-x64` folders, each file holding its runtime string. For every manifest entry, it reads the file named in `signature.fileName` and checks that the signature verifies against that entry's runtime content with SHA-256 and PKCS#1. If the names still collided, one of the two checks would fail.